The ThemeSets animator should always sit in the idle state that matches the current level's theme. Tropical levels must get their own idle state too, not be skipped or left to a default. Loading a Hell level afterwards should switch it to Hell's idle. If this is wrong, the level's scenery and theme art can be off.

The theme is applied to the ThemeSets object when a level starts, probably by choosing an animator state from the level's theme. My guess is that the set-up treats Tropical as the default and never sets it explicitly. I still need to confirm the real cause in the theme code. Whatever it is, the fix should set the state for every theme, Tropical included. Checking only the non-default themes is what lets this slip through.

The test should start a level with Play() and assert that the animator's current state is TropicalIdle. It should then load Hell_2_Lvl2, give it 5 frames so the animator can settle, and assert HellIdle. That pins both the Tropical case and a change of theme within one session. A failing state check gives little to go on, so the component dump in Program should also print the animator's current state name next to its on/off flag and normalized time.